The third "before" balance is wrong whenever coin is added during a sale. It adds back the two conversion columns but never takes off the coin added, so the value comes out too high. It should follow the same rule as the first two balances, so that reports show what was actually held before the sale.

The code rebuilds each "before" value from the "after" value. For cSang it computes cNSang minus cAddSang, and for cJung it computes cNJung minus cAddJung. The third value, cHu, is computed as cNHu plus cCoin plus cPnt. That adds back what was converted to money during the sale. It never subtracts cAddHu, which the other two columns do subtract. So whenever cAddHu is non-zero, the before-value is too high by exactly that amount. The fix is to subtract cAddHu and keep adding back both conversions. That matches the pattern of its neighbours and leaves the conversion logic alone. The comment needs updating to describe the subtraction too.

A test should keep the case with nothing added: 200 after, 50 coin conversion and 100 point conversion should still give 350 before. It should also pin down a case where coin is added, which must now come out lower by cAddHu. I should probably check how cAddHu is filled elsewhere, to make sure it holds the added amount for this row.